The helper comment above the explicit interface members in the data-layer classes says the interface is "in the form Server.Core names it", which is wrong for interfaces outside Server.Core, such as SharedActivation.ICusDal. It should describe what those members do. The WebKol copy built before saving should also drop its explicit nulls for WebHesabGroup and WebHesabType.

Each data-layer class ends with explicit implementations that expose its own members in the shape an interface expects. Most wrap a synchronous call in Task.FromResult, and a few await an existing async method. The shared comment ties these members to Server.Core, but at least one class implements SharedActivation.ICusDal, so the comment misleads. I am rewording it in every affected file to say these are the interface's members in the form it names them (async), layered over the class's own members. That keeps one consistent wording. The code itself does not change. The IDalUserAcc case maps a synchronous GetAll onto GetAllAsync, so the "(async)" wording fits it loosely at best, and it still needs a look.

In the routine that copies a WebKol into tempKol before SaveAsync, WebHesabGroup and WebHesabType are set to null by hand. I am dropping those two assignments and keeping Name, ServerStatus, Status and System. This is probably only a clean-up, since unset reference properties default to null anyway. I still need to check that WebKol does not give them non-null initializers. If it does, the saved record would change. A test should confirm that the copy saved through SaveAsync still has those two properties null.